Confirming the request form wipes out the working towns that the registration card saved and leaves one blank town in their place, which the next start then reports. Confirming a request should leave the working-town filters exactly as they were.

Today cmdConferma_Click starts by building a fresh App_FILTRICOMUNILAVORO. It calls _Cancella, which deletes every stored filter, and then inserts that freshly built object with _Inserisci. The object holds no town data, so the table ends up with a single blank row, IdComune -1 according to the existing test comment, in place of the user's towns. Neither call's _pErrore is checked afterwards. I could populate the new object or check the errors, but that would not fix anything: the form's job is to send the request, and it has no reason to touch the filters at all. So I will drop the whole delete-and-insert block and leave the Cancel-button handling that follows as it is.

The rest of the handler still needs a look, in case it reads _pErrore and relied on the reset to an empty string that this block did. I should also search for anything that expects the filters to be cleared at this point. In PrimoAvvioTests, the cleanup that deletes the IdComune -1 row has to go. In its place, the test should snapshot the IdComune and Comune rows before the splash flow runs and assert they are identical afterwards.